Two local variables in the device-workflow code have unclear names. In the NeedProcessDevices setter, "value2Raise" does not say what it tracks. In the device-change message handler, "wIntPtr" names a plain int that holds the DBT event code. Rename both so the code is easier to read, with no change in behaviour.

The NeedProcessDevices setter sets a flag inside the lock on _syncNeedProcessDevices when the stored value actually changes. After the lock is released, it uses that flag to decide whether to call InvokeNeedProcessDevicesChanged. The name value2Raise hides this, so I'll call it changed, which states exactly what the condition means. In the window message handler, wParam is cast to int and compared with DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. Calling the result wIntPtr suggests it is still a pointer-sized value, but the nearby comment already says it is the DBT event code. The name eventCode matches that comment.

Both variables are local, so nothing outside these two methods refers to them and no other file needs to change. The lock scope, the comparisons and the cast all stay exactly as they are. A test is not really needed because behaviour does not change. Existing coverage should still pass: setting the same value again raises no event, and an arrival or remove-complete message sets NeedProcessDevices to true.